Pressing F1 on a screen like Commission Machine should open that screen's own online help topic, not a generic page. Today nothing checks this. The test suite should confirm that the topic a screen names is the one the help system actually shows.

The test class already checks the static help links: for each title such as "Examples" or "Documentation", GetLink must resolve to an existing directory, and an unknown title must return null. Context-sensitive F1 help has no coverage yet. A screen names its topic through OnlineHelpLink with a key like "OnlineHelpLinkCommissionMachine", and that key resolves to a topic that should reach the help viewer through HelpService.ShowContextSensitiveHelp, the way OnlineHelpProvider probably does it on F1. I want a test that runs that same path instead of asserting on the link string alone.

I build the link, pass its Link to ShowContextSensitiveHelp, and check that the last entry of OnlineHelpService.Shown equals the topic. Using Last() keeps the test correct if other tests have shown topics earlier. I also assert that the topic contains "D-SE-0001278", so a key that falls back to an empty or default value fails the test. The usings for System.Linq and the CoDeSys namespaces must be added.